A player who has bought credits and then runs low should get a one-time consolation award: the credits a purchase set aside, shown in a popup they collect. In the machine scene today nothing offers it, so paying players who run out lose that goodwill. The award should come on an ordinary spin that leaves credits low, be granted once, and then be marked spent.

The machine scene builder sets up the machine level, the bet list and the windows, but it never creates the consolation award object or its popup window. So even when a player qualifies (level 8, over 90 spent, a stored locred_award), nothing reacts. On top of that, GameControlUI only calls CheckLowCredits after a spin when slotsEngine.machine.NextToken() equals SpinType.NORMAL. Probably the token is sometimes a value ordered below NORMAL on a plain spin, so the low-credit check is skipped exactly when it should run. I'll change the comparison to less-than-or-equal rather than listing specific tokens, but I still need to look at the enum order to be sure nothing below NORMAL is a special spin.

In the scene I'll add a ConsolationAward child under the camera and a popup window whose controller has its creditsGrantedLabel set to a "Credits" label. A "Collect" button will send collectButtonPressed to the popup. The test boots a fresh data folder, sets level 8, 7 credits, 100 purchased and a 500 award, then plays one line at the lowest bet for up to three spins until the popup appears. It checks that the popup shows "500", that Collect adds exactly 500 to App.Player.credits, that the popup closes, that locred_award drops to 0 so the award can't repeat, and that no errors are logged.